The Android geolocation service can report whether location hardware exists, but it cannot say whether location is switched on or fetch a one-off position. Shared code also cannot resolve it through the dependency service, and cancelling before any request is made crashes.

Today GeolocatorService exposes IsGeolocationAvailable, which is true whenever any provider is present. It has no way to tell shared code whether those providers are actually enabled, and no way to get a single fix. CancelLocaltion calls singleListener.Cancel() unconditionally, so it throws if nothing has started a request yet. The class also is probably not registered with Xamarin.Forms DependencyService, so shared code cannot obtain it. I'll add the assembly Dependency attribute, IsGeolocationEnabled (true if any provider passes _manager.IsProviderEnabled), and GetPositionAsync.

GetPositionAsync builds a GeolocationSingleListener with RemoveUpdates as its finished callback. It subscribes that listener to every provider with zero time and distance, then returns its Task. The first location completes the task and stops updates. Later locations and a late Cancel do nothing, because the listener relies on TrySetResult and TrySetCanceled. I'd rather race all providers than pick one, since whichever reports first wins. CancelLocaltion gets a null-conditional call. Tests should pin down that only the first fix resolves the task, that cancel after completion changes nothing, and that cancel before any request doesn't throw.